In the hair and makeup salon scenes, every tool marks its item finished and shows the finish tick as soon as a drag ends, whether or not it did anything. Scissors dropped on empty space get ticked. A blush brush used before a colour is picked, or dropped off its canvas, also gets ticked. This can bring up the finish button before the model has really been styled. A tool should only count when its action actually changed the model's look. A tool dropped on nothing should just go back to its place on the bench. That includes a tool grabbed again while it is still returning.

Right now the hair scene builds each tool's end handler as the view's own handler followed by a shared Finish(item). That lambda calls ui.MarkItemFinish and ui.ShowToolFinishTick on every drag end, with no condition. The makeup tools probably follow the same pattern. So "finished" means "was dragged once", not "changed something". That is wrong for a drop on nothing, for a paint tool with no colour chosen, and for a paint tool released off its canvas. In the makeup scene it can light up ButtonFinish too early.

I want to tie the tick to the outcome, not to where the pointer was let go. The view handlers already know whether the style, type or paint changed, so the finish step should depend on that. Checking the drop target in the UI would be the other option, but it misses the case of a tool dropped on its zone with no colour selected. The return trip needs care as well. If the player grabs the scissors again while they are sliding home and drops them on nothing again, they must still end up at their original Target position, not at some point mid-flight. Separately, the helper now refuses clicks and drags on objects that are off screen. So the steps have to touch only visible objects, and some waits may need to be longer, probably so a bench page has finished sliding in.

The salon tests should cover each case. For scissors: drag them to "Top" twice and then onto BenchNext, check that Scissors/Target is back at home, and check there is no FinishTick child. Then do a real cut and check that home is unchanged and the tick now exists. For makeup: drag the lip tool once with no colour and again after a colour is picked. For blush: try it with no colour, pick a colour, then drop it on MakeupBenchNext. At that point ButtonFinish should be inactive and the blush tool should have no tick. Only a real blush and face paint stroke, each made after picking a colour, should allow finishing.